Symbols a user adds by hand to an OmniScript symbol list are lost between sessions: the list saves and restores its start lists, criteria rules and sort criteria, but not the static symbols. After saving and reopening, the user's hand-picked symbols should come back exactly as they were.

When the loader reads an OmniScript document into a CSymbolList, it first clears StartLists, StartListsInfo and CriteriaRules. It then rebuilds them from the XML, but it never touches StaticSymbols. Because of that, a reload keeps whatever set was already there, and a saved file has no way to bring the symbols back. The writer side is getting a StaticSymbols element with one StaticSymbol child per symbol, each carrying a "symbol" attribute. So the reader should clear StaticSymbols alongside the other collections and then add one entry for each StaticSymbol node that has that attribute. I select only nodes with @symbol, so a malformed entry is skipped instead of adding an empty string. I read the value through GetXMLValue to match how other attributes are read.

Older files have no StaticSymbols node. The selection then returns nothing and the set stays empty after the clear, which is what I want. The clear only works if moStaticSymbols already exists. For that, CSymbolList is changing to create that set, and moCysaTroSymbols, at declaration instead of relying on something else to set them up. A test should save a list with static symbols and reload it into an object that already holds other symbols. It should then check that the set matches exactly, with duplicates collapsed by the HashSet. A file without the node should load with an empty set.